After opening a drawing window (for example the top reinforcement plan), choosing New, or loading a project with Open, fails. The code assumes the active MDI child is the data window, but the drawing window is the active one. New and Open should always refresh the data window's span and load listings and its plan, whichever child window is in front.

In the New handler, and in Open after DeSerializeData succeeds, the code casts Me.ActiveMdiChild to frmDonnees. It then calls Affichage_Données, Affichage_Charges and Pb1.Refresh on it. The removed comment already states the assumption: the active child must be the frmDonnees window opened at load. Once a drawing window such as the one behind PlanFerraillageHautToolStripMenuItem becomes the active MDI child, ActiveMdiChild is no longer that form. The cast then fails and New or Open stops part-way, after the global objects have been replaced but before the listings are redrawn. The data window also goes stale.

Instead of relying on which child has focus, I look the form up by type among Me.MdiChildren with OfType(Of frmDonnees)().First(). I could activate the data window first, or keep a field pointing at it, but the lookup needs no extra state and does not change which window the user sees in front. First() assumes the data window is still open. It is opened at load, but whether the user can close it still needs a look. A test should open a drawing window, then trigger New. It should assert that no message comes up and that TvDonnees shows the "Aucune donnée - renseigner la géométrie" node. It should also check that the listings show each span and its loads.